The end-to-end tests drive the app under a culture that writes decimals with a point. Real users run Spanish phones, where the app shows amounts with a decimal comma: 55,5€, 3,10€, 1,5 per unit. As a result, the tests check screens and printed tickets that no customer ever sees, and a culture-dependent formatting bug would slip through. Only the visit-registration test currently switches to Spanish, and only for itself. The whole suite should behave like a Spanish phone, and the expected amounts, totals, prices and printed ticket lines should match what these users actually see.

Today almost every test asserts amounts with a decimal point: "55.5€" and "16.5€" for the sales totals, "25.60€" and "39.10€" in the daily summary, "Hielo cubito 2kg | 1.5 | 4 | 6" in the carousel rows, "Label: 3.1" for a pending note. In the pending-payments tests, the printed ticket is checked for "10 x 1.50" and "18.96\nCOBRADO". These strings only come out this way because the labels and the printer format through the current culture, which in the test run is not Spanish. The visit-registration test is the exception. It saves CultureInfo.CurrentCulture, sets es-ES, and restores it in a try/finally, because a Spanish phone writes GPS coordinates with a comma.

I want Spanish to be the normal state of a test run, not something one test opts into. The cleanest place for that is probably the shared harness that builds the phone and server, so every test starts in es-ES. The per-test switch in the visit test then becomes redundant and comes out. I would rather not wrap each test in its own culture switch: that repeats the pattern the visit test already shows and is easy to forget in new tests. I still need to confirm exactly where the culture gets set and that it reaches the UI thread the simulated phone uses.

Once the culture is Spanish, every culture-formatted amount flips to a comma. That touches the sales summary, the daily summary per driver, the van-filtered summary, the pending-payments screen, the printed delivery note, the sales lines in the client page, the expenses total, and the totals in the new-sale flow. The edits are mechanical, but I must not change text that is not a number. "Agua mineral 1.5L" is a product name and keeps its point. The assertion that "total:" yields "22.5" still uses a point, and so does the expense row "Dietas | 12.5 | Menu del dia". Those values are probably formatted independently of culture, but I should look at how each is produced rather than assume. If they are genuinely culture-invariant, they stay as they are.

The map is the subtle edge case. The map pins show coordinates with a point, while the server's stored coordinates now carry a decimal comma, as the Spanish phone wrote them. The helper that builds the expected pin text currently parses Latitud and Longitud with the invariant culture, which would misread a comma value. I will give it a small helper that parses with es-ES and prints with the invariant culture. That way the expected pins match what the map renders and don't depend on the ambient culture.

Data the test server seeds in code, such as prices and expense amounts, is typed as doubles, so it should be unaffected. The tuple checks on stored values, like 19.0 for the mileage expense, compare numbers, not strings, and need no change.

What the tests should pin down: amounts on screen and on paper use the comma under a Spanish culture, and coordinates still round-trip correctly between a comma-writing phone and a point-showing map. Assertions on text that is meant to be culture-independent keep guarding that it stays so.